The lobby view's names no longer match what they hold, which makes the code harder to read. The field for the lobby resources provider is called `_games`, although it also hands out lock overlays and event graphics. The method that places event graphics reuses one local variable named after the Empire stickers background for every graphic, including the Mayan pyramid and casino slot machine. A local in the cabinet spacing setup is also misspelled as "prefered". The names should say what they hold, with no change to how the lobby looks or behaves.

The lobby view keeps an `ILobbyResources` reference in a private field called `_games`. It is set once during setup from `GameRoot.Tools.LobbyResources` and then used in three ways: `GetSlotCabinet` asks it for a cabinet prefab by slot name, the cabinet population loop asks it for a lock object through `GetLock`, and the event graphics method asks it for several graphics through `GetEventGraphics`. Only the first use is about games. Someone reading `_games.GetLock()` would reasonably wonder why a games collection produces lock overlays. Naming the field after its type, `_lobbyResources`, matches what it is, and the doc comment on `GetSlotCabinet` mentions the field by name, so that comment needs the same update.

The event graphics method has the clearest naming problem. It declares `empireSlotsBgView` for the `EmpireStickersBg` graphic and then reuses it for `MayanPyramidBg`, `EmpireStickers`, `MayanPyramid` and `CasinoSlotMachine`. After the first block the name is wrong every time. I could give each graphic its own local with a fitting name, or I could keep one reused variable and give it a neutral name. I'm choosing the neutral name, `eventGraphics`. It matches the `GetEventGraphics` call, it keeps the method's shape the same, and it doesn't add five nearly identical locals. I'm also not folding the five blocks into a loop over id and parent pairs. That would be a real restructuring, and this task is only about naming, so keeping the blocks as they are makes the work easy to check as behavior-neutral.

The third fix is the spelling of the local in the spacing setup, from `preferedWidthOfLayoutElement` to `preferredWidthOfLayoutElement`, which matches Unity's own `preferredWidth` property that it reads. The arithmetic around it stays exactly the same: canvas width minus the count times the width, divided by the count minus one, times 0.75f. I'm not touching that formula or its guard, because changing how spacing is computed is outside this rename.

On edge cases, the main risk with renaming a field in a Unity component is losing serialized data. This field is private, and no serialization attribute appears in the declaration I'm renaming. Its value comes from code at runtime, not from the inspector, so the rename shouldn't orphan any stored scene or prefab value. I still want to confirm there is no `FormerlySerializedAs` expectation or reflection lookup that depends on the string `_games`. The string "lock" that `ForceLockAllMiniGames` searches for by name is a GameObject name, not an identifier, so it stays as it is.

Because the field is private and the locals are method-scoped, every reference should be within this class. I'll rename all uses of `_games` at once: the assignment in setup, `GetSlotCabinet`, the `GetLock` call and the five `GetEventGraphics` calls. Then I'll let the compiler catch anything I missed. A project-wide search for `_games` is worth doing anyway, in case something reaches the field indirectly.

There is no new behavior to test, so verification means confirming that nothing changed. The project should compile cleanly. Opening the lobby should still show cabinets with the same spacing, each with a lock child named "lock". Each event graphic that comes back non-null should still end up under the same parent: the two background graphics under `_eventUiBg` and the other three under `_eventUi`. If an existing play-mode test checks those parent relationships, it should pass without any edits.